The zip names made in the copy window put hour and minute together without padding, so 9:05 becomes "95". Names are ambiguous (1:15 and 11:05 both give "115") and do not sort in time order. Hour and minute should always have two digits each. Also, after administrations are restored, closing the copy window should start the reorganisation in instell.exe.

frm_Copieren builds Zipnaam in two places: once per werkgever in the loop and once for the single combined zip. Both add TimeOfDay.Hour and TimeOfDay.Minute as bare integers, and the comment even documents "95" and "950". I format each part with ToString("00") in both places so 9:05 gives 0905 and 9:50 gives 0950, and I update the comment. I could build the time part from one format string over the current time, but keeping the existing concatenation changes the least. The date part still comes from ToShortDateString with "/" replaced by "-", so it still depends on the system's short date format. That stays as it is. A test should check that 9:05 gives "0905", that 0:00 gives "0000", and that the two code paths give matching names.

For the reorganisation, LogiZipGeneral.CheckReorg first clears ErIsTerugGezet when it is set, and then starts instell.exe with keuzeMenu "VanJaarX". I call it in frm_Copieren_FormClosing after instellingen.WriteFile(gebruiker), because CheckReorg writes the settings again with the new keuzeMenu and must not be overwritten afterwards. frm_CopierenTerug's cmd_Einde also calls it, and clearing the flag probably keeps instell.exe from starting twice. It is still worth checking that closing the window without a restore starts nothing, and that a restore starts it exactly once.